The transmitter RSSI chart binds its line series to the property names of an older per-point view model, but the chart data now comes from a shared generic chart item in the live view models. The series should keep drawing time stamps and values without a string mismatch.

In BaseStationTransmitterRssiView the line series gets its CategoryBinding and ValueBinding from PropertyNameDataPointBinding. The property names come from nameof on DeviceProbingDataPointViewModel's TimeStamp and Value. The live data items are probably moving to a common generic ChartData type in the Device.Live namespace, and the other chart views use it too. I point nameof at ChartData<long> instead, because a string literal loses the compile-time check. If ChartData goes away or its members are renamed, nameof fails at build time instead of leaving an empty chart. The generic argument does not change the name nameof yields, but long probably matches the RSSI sample type, as in the status view.

I need a using for ViewModels.Device.Live. The existing ViewModels.Device using stays. A check that the RSSI chart still plots points as they are appended to the live collection would cover the change.